In the manager window, the reports page shows nothing for the selected patient. The hospital-data menu and the open, print and report-wizard buttons do nothing when clicked. Therapists need to see each training a patient played as a report, newest first, with its date and games. They also need to open, print or build reports from that page.

Right now the eReportsView case of the page switch only breaks. menuHospitalData_Click has an empty body. The reports list, and the buttons that act on it, have no handlers behind them. The report side now offers RM_Report.GetReports(patient), which gives one report per stored session, newest first. So filling the list is a simple loop, provided App.SelectedPatient is not null. I clear the items first so that switching pages never stacks duplicates. Each ListBoxItem shows Session.DatePlayed plus the translated #GAME# text, and keeps the report itself in Tag. That way the open and print handlers get the report back from the selection without searching again.

Open shows a non-modal WindowReport owned by this window. Print passes the report to the shared PrintQueue instance. Hospital data and the wizard are modal dialogs. Open and print both do nothing when nothing is selected. I still need to check that the list and buttons in the XAML are named listReports and use these click handlers. The test for GetReports should pin down the newest-first order and the per-session grouping.